Dispatching ShowReloginMessageBoxSignal does nothing today: the command bound to it has an empty body, so players are never asked whether they want to log in again. It should open the standard message box with the confirmation prompt. Cancelling should just close the box and leave the player where they are. Confirming should return them to the login screen so they can log in again. The login test should cover both paths.

ShowReloginMessageBoxCommand is bound to ShowReloginMessageBoxSignal in LoginContext, but its Execute is empty, so dispatching the signal does nothing. The generic message box already exists and is opened through UISignalManager.OpenUISignal. Its text comes from the TableTemplateMessageBox row for MessageBoxDictType.MessageBox. So I fill in Execute to load that row and open UIDefine.Name.MessageBox. The show params put null in the cancel-callback slot and ReloginSignal.Dispatch in the confirm slot, followed by the row's title, content and warning. I reuse ReloginSignal instead of writing my own scene switch, so this path goes through the same relogin flow as any other. A null cancel callback should just mean "close the box"; I still need to confirm the message box handles null that way.

The existing login test ends on IdiomMain. I extend it to dispatch the signal and wait for the tip text "确定要进行此操作吗？". Clicking LeftButton must close the box with no Login on screen. A second dispatch followed by RightButton must bring back Login(Clone) with no MessageBox left over. After that the test logs in again and expects IdiomMain. Before the second click I add a short wait, probably to let the box finish opening before it accepts input. That round trip pins down that a repeated relogin still works.